In the property code that resolves a class's base class ID, both inheritance branches store the model node found for the inherited class in a local variable called `u2`. The name says nothing about what it holds, which makes the lookup hard to read and maintain. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now each of the two loops over `SciInheritance` items does the same thing. It casts `ReferencedElement` to `SciClass` and, if the cast succeeds, calls `SciHelper.FindModelNode` on it. The result goes into an `Element` named `u2`. When that node is not null, `retVal` is set to the string form of `getUniqueName().getID()`. The name `u2` is opaque; what it really holds is the model node of the base class. I'll rename it to `baseNode` in both branches so the two stay parallel and a reader can see what `retVal` ends up holding.

I'm only renaming the variable and leaving the structure alone. Both blocks are identical apart from the enumerator they use (`enumItems` versus `enumItem`), and they could be pulled into one helper. That would be a larger change with more risk, though, and I only want to fix readability here. Both variables are local to their own blocks, so neither rename can clash with anything else. The null check and the ID lookup stay exactly as they are. Existing behaviour is all a test needs to confirm: the same base class ID comes back, and a class whose base has no model node gets the same result as before.